GameManager code is hard to read because several names are misspelled or misleading. The item accessor that reports which stat an item changes is spelled "WhatToNodify". In the mercenary refresh, the boosted premium copy is stored in a local called "natural". The travel and fight code also uses opaque names. I want every one of these names to say what it holds or does, with no change in gameplay: the same modifiers, the same premium boost and the same fight outcomes. Saved games must still load as before, so nobody reading or extending this code is misled.

Three helpers in this file total item modifiers by asking each non-null entry in ownedItems for its kind through WhatToNodify(). They compare the result against Item.ToModify.CaravanSpeed, PartyAttack/PartyDefense, or ChanceToFlee, and add GetModifier() when it matches. The logic is correct; only the method name is a typo. The mercenary refresh builds a new Mercenary with attack, defense and travelling multiplied by 1.5 and the premium flag set to true. It keeps the old wage and assigns the new instance back. The local holding that instance is named "natural", which says the opposite of what the comment and the true argument describe.

I will rename the accessor to WhatToModify on Item and at every call site, and rename the local to "premium". I am not adding a correctly spelled alias beside the old name. Keeping both would leave two ways to ask the same question and keep the typo alive. Because GameManager is a partial class, the call sites are spread across more than one file, including the save routine. I will fix them all at once so nothing is left calling the old name. In the same pass I will rename the unclear locals in the travel accidents and the fight simulation, and the stored result flag, to names that say which side's attack, defense or health they hold.

The edge case I care about is persistence. The save code writes the item kind as the enum value's ToString() under a key containing "WhatToModify". Its comment warns that renaming the value changes the saved text. I am renaming only the method, not any ToModify member, and the key string stays the same. Existing PlayerPrefs should therefore still parse. Anything that reads the old method name through reflection or string lookup probably does not exist, but it still needs a look.

A test should confirm the behaviour is unchanged. Owned items with each modifier kind should still add to caravan speed, party attack/defense and flee chance. A non-premium mercenary should end up with its stats scaled by 1.5, its wage kept, and the premium flag set. Saving and reloading items should round-trip their modifier kind.